The helpers that build display-text lists for the age category settings use cryptic local names such as `lit` and `txt`. These say nothing about what the variables hold, and the same cryptic style appears in the sibling settings dictionaries. The names should describe their contents so the code is easier to read. Behaviour must not change.

GetAgeCategoryTextList and GetPAgeCategoryTextListWBT each initialise the dictionary if needed. Each then walks Dictionary and collects the string values into a list called `lit`, using a loop variable named `txt` for a key/value pair. `txt` is misleading, because it is the whole entry and not the text. The WBT variant skips AgeCategory.NotDefined, and its comment says that filter never removes anything. I'm renaming the list to `texts` and the loop variable to `entry`. The other dictionary helpers, such as the pump speed, probe tone, WBT units, output, low-pass and stimulus lists, get the same names so the pattern reads the same everywhere.

I'm deliberately not merging the two age-category methods, even though the comment suggests they return the same result. I'm also leaving the initial capacity arguments of 4 and 7 as they are. Those would be behaviour or API changes and don't belong in a rename. This is purely local, so callers are unaffected. A test only needs to confirm that both methods still return the dictionary's values in iteration order. The WBT list should exclude NotDefined, if that entry is ever present.